Nothing currently checks the flow for moving the player's city on the world map. A player should be able to tap a tile, open the function circle, choose Move, confirm in the move window, and have the city relocate for a diamond fee. A second move onto a tile the city cannot occupy should be refused with a message, without a second server request and without charging diamonds. The flow and both outcomes need to be covered.

The map tests already drive the game through StartFixture.Play and assert on the text it logs. I follow the same pattern. From the map I tap the background at 800,360, wait for FunctionCircle, press the Move button (BtnS/2/0), wait for MapCityMoveWin, and press its SureButton. Then I tap 900,360 and try the same move again. The first move should show the position text "X:101 Y:101". The move window should read "Move the city", the log should contain a reply to /game/scene/move_castle, and the map's InputX should show 101 afterwards.

The second tap lands on a tile next to the moved city, so it probably overlaps the city's footprint. That should give the toast "The city cannot be built on this tile." I want this rejection to happen on the client before any request is sent. The test therefore counts "request /game/scene/move_castle" and expects exactly one. For the cost, the player starts with 100 diamonds and the move costs 80. Res1/text_num should read 20, which shows the fee was charged once and that the rejected attempt charged nothing. I also assert LastExit is 0 so a crash cannot pass quietly. If any of these assertions fail, the move or tile-validation code probably still needs a look.